A few window-frame behaviours are broken. A window that starts in full screen before it has a size of its own restores to zero size instead of a usable window. Closing a window with force never announces its removal to OnWindowFrameRemoved subscribers. Style sheet load errors go to the console, where Unity users never see them. All three should behave sensibly.

When full screen is switched on, the frame stores the inline width, height, left and top, and on restore it writes them straight back. A window that went full screen before it was ever given inline lengths stores zero, so restoring sets width and height to zero and the window collapses. I will treat a stored width or height of zero or less as "never sized". In that case I use DefaultWidth and DefaultHeight, and I call SetOpeningPosition when the width is unset so the window also lands at its start position, for example Center, rather than at a stale left and top. A test should open a window with Fullscreen already true, double-click the header, and check that the window comes back at its default size and centred (probably 300 by 300 in the middle of the screen).

On a forced close, UnregisterCallbacks runs before RemoveFromHierarchy. It has to, because it reads panel, which becomes null once the element is detached. That same step also removes the detach callback, so OnWindowFrameRemoved never fires. Rather than reorder the two calls, I invoke OnWindowFrameRemoved directly right after removal. A test should subscribe, call CloseWindow(true), and assert that it receives the same window. Finally, the style sheet catch block should log through Debug.LogError so the error shows up in Unity's log.